The broadcast registration in the gateways drawer screen names its two intent filters `intentFilter` and `intentFilter2`. Those names don't say which action each filter listens for, so a reader has to look at the string to tell them apart. They should be named after the broadcast each one covers, with no change in behaviour.

Right now the code builds two IntentFilter objects. One is for "BroadcastEventManager.Action.REPOSITORY_UPDATED_GATEWAY" and the other for "BroadcastEventManager.Action.CONNECTION_UPDATED". It registers the same updateRepositoryBroadcastReceiver with both through LocalBroadcastManager. The only link between each variable and its action is the string literal in its constructor, and the "2" suffix tells you nothing. I'm renaming them to gatewayUpdatedFilter and connectionUpdatedFilter so each registration says which broadcast it handles. The existing comment about one receiver serving both actions reads better next to descriptive names.

I could fold both actions into one IntentFilter with AddAction. That would change the registration shape, so it's out of scope for a naming cleanup. The two variables are locals, which means nothing outside this method refers to them and nothing else has to change. Behaviour is identical: same actions, same receiver, same order. So no new test is needed. A check that both broadcasts still trigger a list reload would confirm nothing regressed.